When calibrating the air-quality sensor fails, the device's original CO2 min-delta should always be written back and the caller should see the original error. Today the second failure path only does this if the calibration step got far enough to restore the min-delta itself; it never puts the value back on its own. The same "restore the stored min-delta, write it, ignore a failed write" logic is also copied several times here and in the temperature and lux calibrations. Failure handling should give the same result on every path.

In the air-quality calibration business there are two failure paths. The first catch sets NvoAqAirQuality__SCPTminDeltaCO2 back from _NvoAqAirQuality__SCPTminDeltaCO2, calls SaveLNSEntities(true), swallows any error from that save, and rethrows. The later catch around calibration does not set the value. It only calls SaveLNSEntities(true) on airQualitySensorCalibrationBusiness. That works only because Calibrate puts the min-delta back as its first statement. If the failure comes before Calibrate has run that line, the save probably writes the zeroed min-delta, not the captured one. The outcome depends on ordering that nobody states.

I'll move the assign-and-save-and-swallow sequence into one private helper on the class and call it from both catches. The second path then restores the value explicitly and no longer depends on Calibrate. With that in place I can move the restore in Calibrate below the offset calculation. The offset arithmetic reads on its own, and the restore sits next to its comment. The success path still has the min-delta restored before the IsValid check and the later save. I'm keeping the existing rethrow style (throw ex) and the wrapping by the outer catch as they are. Changing the stack-trace behaviour is a separate question.

The temperature and lux calibration classes have the same copied blocks. They get their own small helpers too: one restores the min delta, and the lux one restores the minimum delta plus both gains through SaveLNS. A test should check several things. A failure inside the calibration try leaves the captured min-delta written. A throwing save during the restore does not replace the original exception. A successful calibration still writes the new offset together with the original min-delta.